Colors and vectors are written as raw constructor literals across the video and photo scripts and the app tests, such as opaque white, fully transparent and the zero vector. The intent is hard to read at a glance. Use Unity's named built-in values instead, with no change in behaviour.

Today the tests in AppTests compare Display.color against new Color(1, 1, 1, 1) after the 0.5 second wait, and against new Color(0, 0, 0, 0) after closing. VideoScreen, TrackPoint and MyTrackPoint set _mediaDisplay.color with the same literals. photoMgr passes new Vector2(0, 0) as the sprite pivot. Each of these has an exact named equivalent: Color.white, Color.clear and Vector2.zero. The named forms say what is meant (fully opaque white, fully transparent, origin pivot) and leave no four-argument literal to mistype. I am not adding local constants, because Unity already supplies these names.

The values are identical, so behaviour should not change. The tests can use the same named values as the production code. That way the assertions still check the same states, fade-in to white and reset to transparent on close, and simply read more clearly. Other literal uses elsewhere in the project probably deserve the same treatment and still need a look.